The item-container access rules in SelleMex.Data.Item still pull in the Lua namespace and name the item type in their rule methods as the relative `Data.Item.Item`. That form can resolve to the wrong thing or become ambiguous depending on which namespaces are in scope. The rules should compile reliably and mean the same type no matter which usings sit around them, and their behaviour must not change.

The access rule in this file implements `CanEntityTakeOutItem`, `CanEntityPutInItem` and `CanContainerHoldItem`. The first two defer to `CanAccess`, and the last always returns true. Each names its item parameter as `Data.Item.Item`, which the compiler resolves relative to the enclosing `SelleMex.Data.Item` namespace and the imported namespaces. The file also imports `Lua`, which none of these methods appear to need. An extra import like that probably brings in more names, so a partly qualified `Data.Item.Item` risks binding to the wrong `Data` or clashing with another `Item`. Writing `global::SelleMex.Data.Item.Item` removes that doubt. I prefer it to adding an alias or renaming anything, because it leaves the method signatures the interface expects untouched.

The clan-leader rule and the clan-member rule have the same pattern and need the same treatment, and I am dropping `using Lua` from them too. Nearby files are getting similar tidy-ups, such as unused usings and a fully qualified `ASEffectLink`. Some parameters are also getting defaults, like `dstItem = null` on `MoveItem`, so their call sites still need a look. There is no logic change here, so the main check is a clean build. A test could confirm that `CanContainerHoldItem` still returns true and that take-out and put-in still follow `CanAccess`.